When a PvP match ends, the result screen's exit buttons do nothing. Clicking either the dungeon button or the lobby button leaves the player stuck on the result. The screen also never shows who won. Both buttons should move the player on from the result, and the winner's name should be visible.

In UI_PvpEnd, the exit button is wired through EventDelegate.Set to ClickGotoDungeon, and there is also a ClickGotoLobby handler. Both handler bodies are empty, so after a match the result screen is a dead end. The component already has SetNextStep, which I expect advances the end sequence. It probably also tears down the in-game state. Calling it from both handlers reuses that flow instead of writing separate dungeon and lobby transitions here. I should still check what SetNextStep does when it is called again from its last step, because a double click could hit that path. I also need a label for the winner's name. I'll look it up under the result root as Lb_WinnerName, next to the outcome sprites. The prefab must really contain that child, and whatever fills in the label needs checking.

The new feature test plays a full match against a second client that joins and never fights. It waits for UI_PvpEnd/Result/Outcome/UI_Win to appear, then checks the hero's win count and the rival's lose count, their ranks, and the hero's PvP day points. That test pins down the server-side result. If it stays green, Awake still finds every node, including the new label. It does not click the buttons, though, so I want a separate check that exiting actually leaves the result screen.